When a size joins a bundle that was already saved, the code looks up that bundle in the LsNo_Lot dictionary four times, once to check for it and once for each field it copies. I want this done with a single lookup that gives the same result. It should be clearer and avoid the repeated hashing.

Right now the loop checks LsNo_Lot.ContainsKey(iQteLot). When the key is there, it indexes the dictionary three more times to copy No_Lot, No_Modele and No_Critmod into lSaisieModele. That hashes iQteLot four times for one entry, and the repeated indexer calls make the block noisier than it needs to be. TryGetValue does the check and the fetch in one step. It puts the entry in a local DonneeSaisieLot, and I read all three fields from that local. I declare the local on its own line before the if so it works on any C# version and doesn't need the inline out-variable syntax.

The behaviour should stay the same. A missing quantity still skips the block, and an existing one copies the same three values. DonneeSaisieLot is probably a class, so the local points to the same object the indexer used to return. If it turns out to be a struct, I'm still only reading it, so a copy changes nothing. A test should cover both cases: a size matching a quantity already in LsNo_Lot picks up that lot, model and critmod numbers, and a size that doesn't match leaves lSaisieModele alone.